Clicking OK in the Connect dialog does not give the caller a usable GC driver. The dialog does not close with an OK result, and GCControlIF stays empty. Loading the driver also depends on the current working directory. Connecting should work wherever the program is started from, and the caller should get the driver object.

Today the connect handler passes m_DRIVERFILENAME, a bare file name, to Activator.CreateInstanceFrom. That resolves against the current working directory, even though the comment says the driver sits in the same folder as the app. If the tester is launched from somewhere else, creating the driver fails. When creation does succeed, the handler only traces success. It never stores myIFBase in m_gc7890Control, so GCControlIF stays null, and it never sets DialogResult, so the dialog does not close with OK. On top of that, m_superConfig is never initialised, so anything that reads the configuration property before a connect probably gets null.

I'll build the path from the directory of Assembly.GetExecutingAssembly().Location instead of relying on the working directory. In the success branch I'll assign m_gc7890Control and set DialogResult to OK, and I'll create m_superConfig when the field is declared. The file probably needs using directives for System.IO and System.Reflection, which I still need to check. A test should run in a temp directory, click btnOK, and assert that GCControlIF is non-null and that DialogResult is OK.